The plan-number check in the revision validation is harder to read than it needs to be. It tests the same emptiness condition twice, declares the parsed variable far from where it is used, and wraps the range test in extra parentheses. Tidy it up while keeping the accepted and rejected numbers exactly as they are.

Today the validator declares `ulong number = 0` ahead of the block. It guards on both `!string.IsNullOrWhiteSpace(item.Number)` and `!string.IsNullOrEmpty(item.Number)`, but the second test adds nothing, because a null or empty string is already whitespace-or-empty. Inside the block, `ulong.TryParse` feeds a range check against 2000000000..2030999999 that is wrapped in redundant parentheses. I will keep only the whitespace test, declare the variable inline with `out var number`, and flatten the condition. The `||` short-circuit still makes sure `number` is compared only after a successful parse. As far as I can tell, `number` is used nowhere else, so the inline declaration is probably fine to scope to the `if`. That still needs a quick look further down the method.

The behaviour must stay the same. Null, empty and whitespace-only numbers raise no error. Non-numeric text and out-of-range values such as "1999999999" and "20300000000" raise the same message. The boundaries 2000000000 and 2030999999 themselves pass. A test should pin these cases down.